The using block of this file statically imports members of several helper classes, including two separate CustomUtilities classes in different namespaces. This is clutter and risks ambiguous calls as the v2 reports work grows. The file should keep only the imports it needs, with behaviour unchanged.

The file currently statically imports five classes: CustomAuthAttributes, CustomUtilities from both PelraRio.Utilities and PelraRio.Common.Utilities, RxCustomException, and Barcode39. Because two classes named CustomUtilities are imported statically, any same-named member becomes an ambiguous-call hazard. The other static imports probably serve nothing in this file. The plain namespace imports PelraRio.Security, PelraRio.Common.Helpers and PelraRio.Common.BOExtensions stay.

I would rather drop these static imports than alias them or fully qualify each call. If nothing here uses them, aliasing only adds more noise. The risk lies in unqualified uses I might miss. The nested attribute types in CustomAuthAttributes may decorate actions. Helper calls or exception types from RxCustomException may appear in method bodies. I need to search the file for each member before removing its import, and qualify any real use rather than keep the whole import. The check is that the project still compiles and that the existing endpoint tests, plus the new report tests, pass unchanged.